The migration dependency message box shows the migration's dependencies with no buttons and no icon stated. Every other message in the app states them, so this one can look and act differently. It should open as an information message with a single OK button.

When a migration's dependencies are listed, the code joins each dependency's short text with "\r\n" and passes the result to DialogUtils.ShowMessageBox2. It uses the migration's short text as both caption and heading and gives no buttons or icon. That leaves the look up to whatever ShowMessageBox2 does by default, which probably differs from the other dialogs. The message only informs the user, so I pass MessageBoxButtons.OK and MessageBoxIcon.Information explicitly. I still need to check which overload that call resolves to and that System.Windows.Forms is in scope here.

While I'm in this file I'm tidying the usings. Instead of two aliases, ImageStore16 and FormaterCollection, I import UiGlobals with a static using. That matches the new UserGroupTableView. Garvanex.Resources.Properties looks unused now, so it goes. The static import could make an unqualified name ambiguous, which is probably why the archive backup wizard now writes the fully qualified FormaterCollection. A build is the real test here. After that, a quick manual look should confirm the dialog shows one OK button and the information icon.